Several routines in Module1 that reset or copy-construct small three-pointer container headers (the ones typed as std.cm and std.ff, and the one freed with azt) each zero the three fields by hand with raw pointer writes at offsets 0, 4 and 8. The stream write routine tracks a separate state variable across two branches just to report one failure flag. This repetition is hard to read and easy to get wrong. I want these routines simplified, with their behaviour unchanged.

Right now the tidy routine frees the buffer through azt and then writes zero to the ints at n, n+4 and n+8. bmn and ajc start by writing those same three zeros before copying _Count elements out of _Right. That is the same "empty header" step written three times with hand-computed offsets. I want each site to call one Construct(n) that does the zeroing. I need to confirm that a Construct overload exists for each pointer type involved (std.cm*, std.ff*, and whatever type n has in the tidy routine), or add one. Each overload has to clear exactly those three 32-bit fields and touch nothing else.

In the write routine, _State starts at 0 and is set to 4 when the sentry check akn fails or when bll writes fewer than _Count characters. After that, ble is called with _State if it is non-zero. Only one value, 4, can ever be set, so a single condition does the same job: call ble with 4 when akn fails or when bll's result differs from _Count. The || short-circuits, so bll still runs only after akn succeeds. That keeps the original order and means there is no write attempt on a bad sentry. The false argument to ble stays the same.

Tests should cover three things. Copy-constructing from an empty _Right leaves all three fields at zero. The tidy routine leaves the header zeroed whether or not a buffer was freed. A write reports state 4 without calling bll when the sentry fails, reports state 4 on a short write, and leaves the state untouched on a full write.